The login page no longer builds or behaves properly in the Prism-based app. On first launch, when the privacy policy has not been accepted, the page tries to open the privacy policy through Shell routing, which the app probably no longer uses. Its privacy policy link also relies on the deprecated `Device.OpenUri`. The policy page should open reliably as a modal on first launch, and the link should still open in the browser. Otherwise new users may never see the policy.

Right now the `LoginPage` constructor checks `AppSecureStorage.GetAndParse(UserManager.PrivacyPolicyAcceptedDateTimeKey).Item1`. When it is null, it fires `Shell.Current.GoToAsync(nameof(PrivacyPolicyPage))`. Other parts of the app now get services from Prism's `ContainerLocator.Container`, so the page is probably not hosted in a Shell, and `Shell.Current` may be null. I'll resolve `INavigationService` from the container instead and navigate to `PrivacyPolicyPage` by name with `UseModalNavigation` set. That way the user has to deal with the policy before returning to login. Injecting the service through the constructor would be cleaner, but this page is created with a parameterless constructor, so the container lookup is the smallest step. The call stays fire-and-forget, as before, so any failure is not observed here. The container must already be built when the page is constructed. I also need to check that `PrivacyPolicyPage` is registered for Prism navigation under that name.

The link handler uses `Device.OpenUri`, which is obsolete. I'll switch it to `Launcher.Default.OpenAsync` with the same address and discard the task. The class also needs its named controls declared as private fields: `img`, `userName`, `sc`, `passRec`, `isNum` and `userRec`. The rest of the page probably refers to them. A test should start the app with an empty data folder and confirm that the privacy policy page is pushed modally. It should also confirm that no navigation happens once an acceptance date is stored.